The tunnel IPSec policy wrapper's XML writer, validation warnings and property accessors are cluttered. Single-use temporaries, a redundant `ToString` on strings, and casts that repeat a type the value should already have make the code hard to read and easy to get subtly wrong. Related route and in-call-route wrappers are being tidied the same way. I want this class brought in line so each field is written or stored in one plain statement. Behaviour must not change: the same XML element names and values, including enum names and lower-case "true"/"false" for PFS, the same warnings, and the same stored bytes.

The XML writer currently copies several native fields into a local first: the GUID string, the name, the shared secret, `life`, `ipSecLife` and a `pfsValue` boolean. It then calls `ToString` on that local, even where the local is already a string. The IP address setters do the same, computing `hostAddress` and then assigning it. The `Life` and `IPSecLife` getters cast the field to `uint` even though their setters assign a `uint` straight into it. None of these steps changes a value, so I can fold each one into the call or assignment it feeds.

The enum casts need the most care. Each Info wrapper's `Native` is cast to its enum, such as `IKEexchangeType`, `IKECipherType`, `DHGroupType` or `mLifeType`, before `ToString` or `Equals`. The comment above that block says the element must hold the enum name, and a number only when the value has no name. That holds without the cast only if `Native` is already typed as the enum on each wrapper. I still need to check every wrapper: `ExchangeType`, `Encryption`, `Authentication`, `DHGroup`, `LifeType` and their IPSec counterparts. If any of them exposes an integer, dropping the cast would write digits into the XML. The validation would also break silently, because a boxed integer never equals a boxed enum. `Encryption.Native.Equals(IKECipherType.DES3_CBC)` would then always be false, and the weak-encryption warning would fire for every value. So I drop a cast only where `Native` is typed as the enum, and I keep the comment, since it stays true either way.

The GUID setter passes `(byte*)_cfgIPSecPolicy->guid` to `ManagedAssistant.CopyGuidFromString`. The in-call-route wrapper is losing the same kind of cast, which suggests `ManagedAssistant` accepts the GUID field's own type. I still need to confirm an overload exists for the type of `guid` here and that it copies the same bytes. A `byte*` overload picked by implicit conversion would copy the same bytes, but a different overload might not. The getter's `GuidAsString(_cfgIPSecPolicy->guid)` already passes the field without a cast, which is a good sign.

For the numeric fields, the setters assign a `uint` directly into `life` and `ipSecLife`, so the fields take a `uint`. The getters return them as `uint`, so the fields must convert implicitly to `uint` as well. Writing `_cfgIPSecPolicy->life.ToString()` therefore gives the same decimal text as the old local. PFS still goes through `Convert.ToBoolean(...).ToString().ToLower()`, so the output stays "true" or "false". The address setters keep the same expression, `HostToNetworkOrder((int)value.Address)` cast to `uint`, so the byte order and the IPv6 exception are unchanged. The shared secret is still written as plain text. This work does not touch that.

I am choosing inlining over a shared helper for the repeated `HostToNetworkOrder` conversion. A helper would be a structural change, and the aim here is a pure simplification that matches how the route wrappers are being cleaned up. I also leave element names, element order and the `WriteStartElement`/`WriteEndElement` pairing alone. All the remaining text of that method is unchanged.

A test should pin `ToXml` output for a policy whose fields are set to known values. It should check the GUID attribute, the name, the secret, and each enum element as its symbolic name. It should also cover an enum value outside the named set, which should come out as its number, plus `Life` and `IPSecLife` at a large `uint` value and PFS as "true" and "false". The validation test should set each cipher or hash to its strong value and to a weak one, then assert that a warning appears only for the weak value. Address setters should round-trip through their getters, and the GUID setter should round-trip through `GuidAsString`.